On the early pages (Sheet01Script, Sheet02Script, Tale2), some touch taps do nothing or fail when the player runs as a touch device (--touch). The page scripts look up named flight paths, as their scenes once provided them: the butterfly's flight and idle loop on the Sheet02Script and Tale2 pages, and the three flies and the rainbow on the Sheet01Script page. Their levels never provide these paths. The levels should supply every path these scripts expect, placed to match where each object sits on its page, so the animations play when tapped. The file's header comment should also state plainly when the taps answer.

Today these levels build each earlier page from sprites, named objects, FSMs and challenge logic. The Sheet01Script page gets its buckets, robot, surprise event and the basic and advanced challenges. The Sheet02Script and Tale2 pages get their cats, people, letters and the `butterflyObj:butterfly` object through `EarlyObjects`. No level registers a path, though, and the page scripts probably look paths up by name when a tap starts an animation: "butterfly" and "butterflyIdle", "fly_1" to "fly_3" with their "fly_idle" variants, "rainBow" and "rainbow_2". With those names missing, the lookup probably returns nothing, so the tap either throws or leaves the object still. This only surfaces on touch, because the taps are touches, so the header comment should say the scripts answer when the player runs as a touch device (--touch).

The butterfly is the case that needs a little design. Sheet02Script and Tale2 place the same row of objects, but at different heights: `EarlyObjects` is given -4 for one and -4.5f for the other. A path built from fixed coordinates would line up with one page and be half a unit off on the other. I'll add a small helper, `EarlyButterflyPaths(float y)`, and pass it the same height each page already gives `EarlyObjects`. It registers "butterfly" as a rise from the row to around y+2/y+3, then "butterflyIdle" as a short loop just above that, both offset from y. Copying the two `SheetPath` calls into each page with the numbers worked out by hand is the other option, but the two pages would drift apart the moment one row moves. Reading the butterfly's transform when the level is built would also work, but every other position in this file is a literal tied to the layout, so a parameter fits better.

The flies and the rainbow belong only to the Sheet01Script page, so their paths go inline next to the robot and buckets. Each "fly_N" path ends at a point near where the matching "fly_idle…" path starts and finishes, at x = -2.8, -1.4 and 0 with y near 0 to 0.6. That way a fly lands roughly where its idle hover begins and does not jump. The two rainbow paths sit to the right, around x = 3.3 to 4.2.

The names are the main edge case. They have to match the scripts' strings exactly, odd casing included: "rainBow" next to "rainbow_2", and "fly_idle" with no suffix next to "fly_idle_2" and "fly_idle_3". I'll copy them from the scripts' lookups rather than normalise them, since a tidier name would simply miss. The helper's y is the row height, not the butterfly's own height, and the offsets assume the butterfly sits in that row as `EarlyObjects` places it. If that placement changes, the helper's offsets need to follow it.

The other earlier pages, Sheet04Script, Tale3 and Tale4, still need a look to see whether their scripts expect paths too. I'm not adding any there blindly. Elsewhere the sheet levels are getting related touch fixes: the sparkles emitter no longer emits on its own, and the dog's touched state resets after a second through a new `After` coroutine. Those live in the sheets' own file and don't affect this one.

A test should run with --touch and load the Sheet01Script, Sheet02Script and Tale2 levels. For each name above, it should check that a path resolves and that tapping the butterfly, the flies or the rainbow does not throw. It should also pin down that the butterfly path on the Tale2 page starts half a unit lower than on the Sheet02Script page, matching the rows' heights, and that each fly path ends close to the start of its idle path.